Gathering references for a scene include never finishes when two includes reference each other, because the same files get queued and read over and over. Separately, the sticky-include chain is only looked up when the first document is not sticky, which is backwards. Reference collection should end on cyclic includes, and sticky chains should be found for sticky includes.

Right now the reference collection does a breadth-first walk over pathsToProcess, starting from FilePath. It takes the head of the list, reads it, and queues every include it finds. Nothing records which paths have already been read, and the existing comment even says so. If A includes B and B includes A, the queue refills forever. I'll keep the queue as it is and add a HashSet of visited paths. When a path is dequeued and is already in the set, I skip it. That catches cycles and also duplicates that arrive through different branches. Paths are lowercased as they are found, but I'll still build the set with InvariantCultureIgnoreCase comparison. That stops one file written in different case from being read twice.

The sticky check also has its condition inverted. FindStickyIncludes is called when firstStickyIsSticky is false, but the comment says it is meant for when we're indexing a sticky include. So I'll drop the negation. Tests should cover two includes that reference each other, where the walk must terminate with both collected once, and a sticky include whose chain gets collected.